Survivor state in the heist horde mode is not ticked each frame. A downed raccoon never bleeds out and can never be revived. Reloads of the hand weapon and of the vehicle gun never finish and refill the magazine. Health never regenerates after taking damage. Cheat commands sent by players are ignored. Survival should advance every frame: revives by holding Interact near a downed teammate who can be seen, bleedout while nobody helps, reload completion, and regeneration after a quiet period. All of this should stop once the run is over.

The survival class has static helpers such as CanAct and UsesInteraction, and the weapon, purchase and movement code already rely on them. Nothing advances the timers on HeistSurvivor from frame to frame. The weapon code starts a reload by setting Reload or VehicleReload, but nothing counts those down or moves ammo from the reserve into the magazine. Health, Bleedout and Revive sit unchanged. I want to give this system a per-frame Update that owns these timers. I'll run it as three passes: cheat commands, then revivers, then every survivor.

Cheat commands are read first and run before the game-over check, so debugging still works after a run ends. After that check, phase GameOver returns early. That freezes heal, bleed, revive and reload at once, which is what the task asks for.

Revives are the subtle part. Each raccoon that can act, is not caught, and holds Interact picks a target: the nearest teammate who is downed and not eliminated, within a squared distance under 9 (so closer than 3). The target also has to be visible on a ray from 0.6 above the reviver's feet to 0.35 above the target's. Hits on the reviver, the target or any zombie don't count as blocking, so a horde standing over a body doesn't stop a rescue. The result goes into Reviving, and Interacting mirrors it. The purchase code already clears its station state when Reviving is valid. I still need to check that the purchase system runs after this one, or it will see last frame's value.

To stop two helpers from stacking speed, I keep a bitmask with one bit per player slot. Only the first reviver of a given slot adds delta to that survivor's Revive. The same bitmask answers "is anyone helping" in the survivor pass. If nobody is, Revive resets to zero and Bleedout counts down; the survivor is marked Eliminated when it reaches zero. If someone is helping, Bleedout pauses. Once Revive reaches config.ReviveTime, health returns to MaxHealth, Revive and Bleedout go to zero, and Caught is cleared. The slot bit relies on the player index fitting in an int shift, which is probably fine for the player counts involved. The reviver pass runs before the survivor pass, so a revive completes on the same frame the time is reached.

In the survivor pass, HurtGrace ticks down for everyone, including the downed. Equip, Reload and VehicleReload tick down only for the living. When a reload hits exactly zero, the amount taken is whatever the magazine lacks, capped by the reserve and never below zero. The hand weapon's capacity comes from config.Weapon(survivor->Weapon).Magazine and the vehicle's from config.MagazineSize. Regeneration waits for RegenDelay to reach zero, then adds RegenPerSecond times delta, capped at MaxHealth. I clamp all timers with FPMath.Max against zero so they can't go negative, and the reload checks compare against zero only on the frame the clamp lands. A downed survivor `continue`s early, so their reload and regen are frozen while down.

Tests should pin down several things. Two helpers revive at the same rate as one. Letting go resets progress while bleedout resumes. Bleedout does not advance while someone helps. A finished revive restores full health and clears Caught. A reload moves min(missing, reserve) for both the hand weapon and the vehicle gun. Regeneration stops at the maximum and waits for the delay. A wall blocks a revive but a zombie does not. Nothing changes once Phase is GameOver, while a cheat command still applies.